The local array in the singleton-spawn cleanup is named `sceneRoots`, but it holds every GameObject in the scene, not only root objects. The name misleads readers about how much is being scanned and destroyed. It should be renamed so it reflects its actual contents.

The cleanup pass calls FindObjectsByType<GameObject> with FindObjectsSortMode.None and stores the result in `sceneRoots`. It then loops over every entry, skips nulls and destroys anything whose name matches the prefab's clone name. That call returns every GameObject in the scene, children included, and the comment just above says as much. So "roots" is simply wrong, and it hides the cost the comment warns about, since a reader could assume only top-level objects are visited. Renaming the variable to `sceneObjects`, including the length check and the indexing, fixes that without touching behaviour.

I am not switching the query to actual scene roots. That would change which clones get destroyed, and name-only matching already depends on seeing nested clones too. This is a local rename, so nothing outside the loop refers to it. No new test is needed beyond the existing behaviour staying the same: clones matching by name are still destroyed wherever they sit in the hierarchy.